The button control that rewrites its client-side onclick script is hard to follow. The block that finds a "return …(…);" call in the existing onclick value and wraps it so the button disables itself and posts back uses meaningless local names such as iTemp1 to iTemp4, sTemp1, sTemp2 and Temp. Anyone reading or fixing that logic has to trace each index by hand. I want these locals to have names that say what they hold, so the script rewriting is readable. The rendered onclick output must stay exactly the same.

When DecodeName is "onclick", the code reads the attribute into DecodeValue and loops. Each pass searches for "return " starting at the current position, then for the first "(", ")" and ";" after that point. If any is missing, or they are not in the order open, close, end, it continues. Otherwise it takes the text from "return " up to the semicolon. It builds a replacement that runs the same call inside an if: it returns false when the call returns false, and otherwise sets this.disabled=true and emits the postback reference from GetPostBackEventReference. It then replaces the old text in DecodeValue to produce postTypeScript. A second branch handles an empty DecodeValue. It builds "this.disabled=true;" plus the postback reference plus ";", prepends it to DecodeValue with any existing copy removed, and adds it as the onclick attribute.

The problem is only naming. iTemp1 is the position of "return ". iTemp2 and iTemp3 are the opening and closing parenthesis. iTemp4 is the semicolon. sTemp1 is the matched call text and sTemp2 is its wrapped replacement. Temp is the default postback snippet. With generic names, the ordering check (iTemp4<=iTemp3, iTemp4<=iTemp2, iTemp3<=iTemp2) is hard to verify at a glance. I'll rename them to iReturnPos, iOpenPos, iClosePos, iEndPos, sOldCode, sNewCode and sPostCode. I'm not restructuring the search, for example into a regex or a helper method. That would change behaviour in corner cases and make the change harder to review. A rename keeps it reviewable line by line.

While reading I notice that the continue path does not move iReturnPos forward, so a failed match re-searches from the same spot. That deserves its own look. I'm leaving the control flow exactly as it is here and keeping this change to names only. Every reference must be renamed together: the -1 sentinel check at the top of the loop, the Substring bounds (iEndPos-iReturnPos), and the final Replace call. Missing one would either fail to compile or, if a stale name happened to still exist, silently change meaning. All of these are locals inside this method, so nothing outside the file should need updating.

A characterization test should pin down that the onclick attribute is byte-for-byte identical before and after. Useful inputs are a value like "return confirm('x');", which should get the if-wrapped postback. Others are a value containing "return " but no semicolon after the parenthesis, which leaves postTypeScript untouched by this block, and an empty onclick, which should get the plain disabled-plus-postback prefix.